In the check-in visitor location picker, choosing "None" currently leaves the location display empty, and that is enough to pass the mandatory location check with ID 0. Choosing "None" should count as no choice, so a mandatory location is still asked for.

Today OnVisitorLocation lists the stored locations plus a trailing "None" entry with Id 0. When the user picks an entry, VisitorLocationID takes the entry's Id. The display is set to null when the entry's name equals Strings.None_List, and to the name otherwise. As the existing comment says, the null display no longer matches VisitorLocationTitle, so IsDefaultVisitorLocation becomes false. The mandatory check therefore passes with ID 0, meaning a visitor can skip a required location just by choosing "None".

The fix I want keeps ID 0 and puts the display back to VisitorLocationTitle instead of null. The default state is then restored and the mandatory check fails again. The alternative is to change IsDefaultVisitorLocation so it also looks at the ID, but resetting the display is smaller and also shows the title to the user instead of a blank. I still need to check how IsDefaultVisitorLocation and the mandatory check are written, to confirm they really compare the display to the title. I'll also update the summary comment. A test should pick "None" and assert that the ID is 0, the display equals the title, and a mandatory location is still required.